When a horizontal or vertical scroll bar is reset, its value becomes 0 even if Minimum is higher. This leaves the value outside the allowed range. After a reset the value should equal Minimum, matching where the thumb sits, with no events raised as before.

Both scroll bars have an internal Reset. It moves the thumb to the start of the track, just past the left or up arrow, and writes 0 straight into m_Value. The doc comments even say Minimum is not consulted. So when Minimum is nonzero, the thumb shows the minimum position but Value reports 0, which is below the range. The simplest fix is to assign Minimum to m_Value in both Reset methods and update their comments. I keep the direct field write rather than going through the Value setter, because Reset is documented to raise no event and the setter probably would.

For a test, I create a B1HScrollBar with Minimum 5 and a real size, call Reset, and assert Value is 5. Constructing the bar needs a theme and the scroll metrics. The test sets m_HScrollbarH and m_HSThumnbH to 17 by reflection so layout does not depend on user32. The vertical bar probably deserves the same test.